When an update is detected, the main app launches the updater by gluing a hard-coded Windows backslash onto the startup directory. The updater relaunches the main app the same way. The handoff between the two executables should build its paths portably, so that launching works wherever the app runs.

In both places where this form finds entries in listver, it shows the update notice and then starts the updater. The path it starts is Application.StartupPath.ToString() joined to a literal "\CarUpdate.exe", and then it calls Application.Exit. Joining strings this way ties the path to the Windows separator. It also bakes in an assumption about whether StartupPath ends with a separator. Path.Combine handles both concerns, so I will use it in both spots and also drop the pointless ToString. The updater has the mirror-image problem when it relaunches MelraRa.Car.exe, so that line needs the same fix, otherwise the round trip is only half repaired.

The rest of the behaviour should stay the same: the message box text, the exit right after launching, and the else branch in the second spot. Other hard-coded "\\data\\Database.mdb" joins probably exist elsewhere, including in the new backup form, and still need a look. A test could assert that the computed updater path equals Path.Combine(StartupPath, "CarUpdate.exe"). Actually launching the process is hard to unit-test.